This door-like element creates its left and right invisible blocking planes with body-type and shape enum names that differ from those used elsewhere in the project (cPhyBodyType.staticBody, cShapeType.boxShape). Builds should succeed, with every physics plane using one naming for static box bodies.

The constructor builds bloqueIzquierda and bloqueDerecha as cPlano3DPhy instances with the "invisible" texture at limiteCentralIzquierda and limiteCentralDerecha, scaled by escalaBloques. They are passed cPhyBodyType.staticBody and cShapeType.boxShape. Other callers of cPlano3DPhy and its subclasses currently pass a mix of spellings: staticBody/box, STATIC/BOX, Static/Box, and Static/BoxCollider, as cTrigger already does. Those can't all match one enum definition, so the project is settling on cPhyBodyType.Static and cShapeType.BoxCollider. I'll use that pair here.

I'll only change the enum arguments, keeping positions, scale, texture and the parked limiteIzquierda and limiteDerecha as they are. I'm not adding aliases for the old names, since that would leave the spelling split in place. The other files that build planes need the same rename. I should also check the enum declarations and any code that switches on these values. The test is simply that the project compiles and that the blocking planes still collide as static boxes.